The Snap Video Image screen is an empty form today, so users cannot grab a reference frame from one of their selected videos before entering study parameters. It should list the videos, snap the frame at an entered time with ffmpeg, show it and pass it on.

The snap screen is to call the ffmpeg.exe that sits beside the program, with a seek time, the video and a temp PNG as the output. The module has fnGetDuration and probably other ffmpeg helpers, but nothing that just runs ffmpeg with arbitrary arguments and reports success, so I am adding a small shared runner here. It starts the process without a shell and without a console window. It prefixes "-hide_banner -loglevel error" to keep the output quiet, and it returns True only when the exit code is 0. I poll HasExited with Application.DoEvents and a 50 ms sleep rather than calling WaitForExit, so the status label and the wait cursor keep painting while the frame is extracted. The catch is that the UI stays live, so a re-entrant click is possible.

A non-zero exit is not the only failure to handle. A seek time past the end of the video can still write no file, so the caller checks whether the image exists and does not use the return value at all. The process is disposed after the exit code is read. The test should snap at 2 seconds into a generated 5-second clip and get a 320×240 image. It should also check that Next is refused before any snap, and that Next passes the same Image object on in SP.SnappedImage.